The game's host-run test suite runs the headless game several times over, and some runs only repeat a situation another test already produces: monsters getting through and taking the hearts until the run is lost. The suite should check that outcome once, on one shared run, so it runs faster while covering the same things.

Right now MonstersThatGetThroughTakeTheHeartsAndLoseTheRun starts its own HostRun: it picks a buff, waits, picks again, waits, then checks five HeavyImpact haptics after "获得buff", that level 2 starts, that HpText is x0, that HPInfo shows HP：0/, that FavoritePanel appears, and that there is no winner line and no Exception. The lazy NoTowers run in the other test file already reaches that same end state, and its LostHeartsEndTheGame test already asserts part of it. So this test mostly costs an extra full process run.

I am deleting the test here and moving its checks into LostHeartsEndTheGame. There I rebuild the whole output by joining NoTowers.Value with "> screen", and I put the HPInfo check on the end screen. I am not keeping a slimmer copy here, because it would still need its own run. While doing this, other one-off runs get folded into shared runs too, and the Fire lazy run goes away. The moved assertions need to pin down the same counts and texts as before, especially exactly five heavy impacts.